The commit events on the controller view models are spelled "PropertyCommited", and other names nearby carry typos too ("deivceCount", "DestoryDeviceIOC", "hanlder"). Subscribers have to use the misspellings. The names should be spelled correctly everywhere so the public event surface reads properly and is easy to search for.

In this view object class, CommitEdit raises an event named PropertyCommited. The XML comments on ActualDeviceAngleWithoutUpdate and DeviceCountWithoutUpdate refer to it by that name. The event is public, so renaming it breaks every subscriber. The controller that wires up `item.PropertyCommited += OnChannelPropertyCommit` over Channels probably subscribes to this class's event, and it has to change in the same step. FanModel and PowerTimeModel expose an event with the same misspelling. I am renaming all three together so the models stay consistent and one handler-wiring pattern works for every model.

Keeping an obsolete alias event would spare outside code from breaking. But the subscribers probably all live inside this solution, so a clean rename is simpler than carrying two events. Behaviour does not change: CommitEdit still invokes the event with EventArgs.Empty, and the WithoutUpdate setters still do not raise it. XAML or reflection-based hookups that use the old string would not show up as compile errors, so I still need to search for them. A test should check that CommitEdit raises PropertyCommitted exactly once.